The "current week" button in the account history report picks the wrong start date on Sundays. It uses day − 1 days ago, so on a Sunday the range starts tomorrow and the report comes back empty or nonsensical. The week should always start on this week's Monday, including on Sunday, and end today, so the report covers the whole week so far.

CurrrentWeek reads DayOfWeek as an int, where Sunday is 0 and Monday is 1. It then sets the from-date fields (month, day, year) to Now.AddDays(-(day - 1)). From Monday to Saturday that lands on Monday. On Sunday it gives AddDays(1), which is tomorrow, so the from-date falls after the to-date, which is today. The cause is that the calculation treats Sunday as day 0 at the start of the week. The week should instead run from Monday to Sunday.

I could special-case Sunday with an if, but (day + 6) % 7 does the same in one expression. It gives 0 for Monday, 5 for Saturday and 6 for Sunday. I'll use that expression in all three from-fields so they stay consistent. I'll also update the doc comment, which currently describes the Sunday behaviour. The to-date fields still use Now, and I'm keeping them. The start month and year now come from the shifted date, so a week that crosses a month or year boundary is still handled. A test should press CurrentWeek and check that the from-date equals Today.AddDays(-((DayOfWeek + 6) % 7)). Ideally it should also pin down the Sunday case, where the start is six days back and not tomorrow.